When the launcher's update check fails, or the patcher cannot download the new launcher, nothing tells the user. The background work stops, but its exception is dropped and the window stays open with no sign of what went wrong. Each program should instead show a message box titled "Notice" asking the user to retry, and should exit once the user closes it. This matters because a user otherwise faces a frozen window they must kill by hand. The end-to-end tests should cover both failures and confirm that every process exits.

Both forms start their work the same way. The launcher's MainForm_Load calls Task.Run on MainProgressTask, and the patcher calls Task.Run on DownloadLauncher. Nobody keeps or awaits the returned task, so an exception from the check request or the zip download faults a task no one observes. The form keeps running on the UI thread with nothing to say. That is the whole cause: an unobserved task fault, not a missing error branch inside the download code.

I will attach a continuation with TaskContinuationOptions.OnlyOnFaulted and TaskScheduler.FromCurrentSynchronizationContext. It writes task.Exception to the console, shows "Retry again" with the caption "Notice", and calls Application.Exit. Running it on the UI context matters, because MessageBox and Application.Exit belong on the form's thread. I considered wrapping each async body in try/catch, but every await point would then need its own marshalling back to the UI. A single continuation at the point where the task is started covers every failure path in both programs in the same way. Both files need System.Threading for CancellationToken.None.

The harder part is testing. The message box blocks the process, so a test that only waits for exit would time out. I will add a helper that polls xdotool, searching for a window named exactly Notice, focusing it and pressing Return, and that returns false if the box never shows. RunLauncher gets an optional answerNotice flag so it presses the box before WaitForExit. In the first test the check probably fails in the default setup. It should assert that only "/check" was requested, which shows the launcher gave up before fetching anything else. The second test serves a check document with a bumped number and writes the old document as local version info, which probably makes the launcher hand off to the patcher. The patcher's launcher zip is then requested and fails. Since the launcher has exited by then, RunLauncher returns without a notice. The test answers the patcher's box itself and waits until no process from the run remains.

To support that wait, I will pull the /proc scan out of Dispose into Left(), which lists processes whose cmdline contains the test directory. Dispose then kills whatever Left() returns. The test polls Left() for a bounded time and asserts it is empty, which pins down that the patcher really exits and leaves nothing running. It also asserts that "/launcher/ver1.0.0.zip" was requested, so the failure comes from the download and not from earlier.